The mapping helpers in MILEZO.MOB.Data.Helper (audit-field copy, string to nullable Guid, nullable Guid to string) can only be called as plain static calls with the class name. This makes mapping code verbose. They should be callable fluently on the value itself, e.g. someString.StringToNullableGuid().

Today ParseCommonApiModel, StringToNullableGuid and NullableGuidToString are ordinary static methods, so every call site has to pass the object as an argument. The fix is to add `this` to the first parameter of each, making them extension methods on BaseModel, string and Guid? respectively. Extension methods are only legal if the containing class is a non-nested static class. If the class is not already declared static, that also has to change, and I still need to check. The behaviour stays the same. ParseCommonApiModel copies the audit fields without conversion. NullableGuidToString returns an empty string for null. StringToNullableGuid returns null for null or empty input and lets Guid.Parse throw FormatException on bad text.

Existing static call sites keep compiling, since an extension method can still be called in the static form. Other files probably switch to the instance-style syntax, and those callers need the namespace imported. One edge case is that calling StringToNullableGuid on a null string reference still works, because extension methods tolerate a null receiver. Tests should pin down three things: a null receiver yields null, an empty string yields null, and a valid guid string round-trips through NullableGuidToString.